In the loop that collects selected tree nodes into a filter, the switch on SpecificationFilterType uses the locals sf1, sf2, sf3 and sf4 for the message, segment, data type and table cases. The numbered names say nothing about what each one holds, so readers have to look back at the case label to know which kind of filter is meant. Rename them so each variable says its filter kind, while keeping behaviour exactly the same.

For each TreeNode in nodes, the switch picks a case by SpecificationFilterType. Each case casts node.Tag with "as" to one filter class: SimpleMessageFilter, SimpleSegmentFilter, SimpleDataTypeFilter or SimpleTableFilter. If the cast succeeds, the case adds the object to filter and sets its Selected to selected. The four locals are called sf1 through sf4. The numbers probably exist only because C# puts every case of a switch in one scope, so the names must differ. They carry no meaning, and that is why the code is hard to scan.

I give each local the name of the type it holds: messageFilter, segmentFilter, dataTypeFilter and tableFilter. The names stay distinct, so the shared scope of the switch is still satisfied. I considered adding braces to each case, or switching to pattern matching. Both would change the structure more than this cleanup needs, so I keep the plain renames. The cast, the null check, the Add call and the Selected assignment stay exactly as they are. I still need to check that "filter" and "selected" from the enclosing method don't clash with the new names. messageFilter and the other three differ from filter, so they should be fine.

Nothing outside this loop uses these locals, so no other code needs to change. Behaviour should be identical. Any existing test that selects nodes of each filter type and then checks the filter contents and the Selected flags should still pass. Such a test is also what pins down that nothing changed.